The shared log capture in the game test fixture is a plain list that worker threads write into while tests read it. Only the fixture's own add and snapshot take a lock. Any test that counts, searches, enumerates or removes captured lines can race with a background write. That can throw "collection was modified" or give inconsistent results, which makes tests flaky. Every access to the captured log lines should be thread-safe, and test code should keep reading and pruning them the same way it does today.

Today `GameFixture.Lines` is a public static `List<string>`. `LogEvent` appends under `lock (Lines)`, and the constructor copies `StartLines` under the same lock. The field is public, though, so tests probably use it directly: they enumerate it, call LINQ on it, read `Count`, and `Remove` or `RemoveAll` lines. Those calls probably take no lock. Worker threads in the game log through the listener, so an enumeration can overlap an `Add` and fail, or return a partial view.

Making every caller remember to lock is fragile, and I would still need to audit each test. Instead I will wrap the list in a small `LogLines` type that owns the locking. It exposes `Count`, `Add`, `Remove` and `RemoveAll`, each under the lock. It implements `IEnumerable<string>` by returning an enumerator over a `ToList()` copy taken under the lock. That means foreach and LINQ work on a stable snapshot, and a late write can't break them. It also means `Lines.ToArray()` in the constructor now comes from LINQ, so I need `System.Linq` imported, and the explicit locks in the fixture go away. Locking on `this` is fine here because the type is declared in the test namespace.

Callers that use List-only members such as an indexer, `Clear` or `Contains` still need a check. `Contains` and most of the others resolve through LINQ, but an indexer would not compile. A good test logs from a background thread while another thread enumerates and removes lines, and checks that nothing throws and that the count matches.